The summary comment on the Messages partial class still points readers to Messages.2.cs, Messages.3.cs and Messages.5.cs. The partial files now carry descriptive names. The comment should name them correctly so a maintainer looking for a command's server side or an RPC's client side opens the right file.

The doc comment on Messages explains where each piece of the weaver output lives. Call methods such as CallRpcX or CallTargetX are in one numbered partial or another, otherwise the UserCode_X method in Messages.cs is used, and some readers are in two of the other partials. Those numbered names no longer match the descriptive ones the partials use. So I map them: Messages.3.cs becomes Messages.Commands.cs, Messages.5.cs becomes Messages.Rpcs.cs, and Messages.2.cs becomes Messages.Register.cs. Messages.3.cs appears twice, once for the Call methods and once for the readers, and it has to get the same new name both times.

The rest of the summary stays as it is. That includes the requiresAuthority = false note and the Messages.cs references. Character's summary gets the same kind of fix, with Character.2.cs becoming Character.Combat.cs. I still need to search the project for other comments that mention the old numbered file names. Nothing executes here, so there is no test to write. The only check is that every file the comment names really exists.